TrulyObservableCollection stops raising Reset, or raises it for the wrong items, once items are replaced or the list is cleared. A replaced item still triggers notifications, and its replacement never does. Cleared items keep triggering too. The collection should follow exactly the items it currently holds.

Right now TrulyObservableCollection_Changed only reacts to Remove and Add actions. A Replace through the indexer unhooks nothing and hooks nothing, so the old item keeps raising Reset and the new one is ignored. Clear raises Reset, which carries no OldItems, so every cleared item stays subscribed to ItemPropertyChanged. That also keeps the collection reachable from the cleared items through the handler reference. I will key the handler on OldItems and NewItems being non-null instead of on the action. That covers Remove, Add and Replace in one place, and Move is harmless because it unhooks and rehooks the same item. Reset still can't be handled there, so I will override ClearItems and unsubscribe each item before calling base.ClearItems().

The test should extend the existing one. It should replace list[0] and check that toggling the old item raises nothing while toggling the replacement raises Reset. Then it should clear the list and confirm the former replacement no longer raises anything.